The shared static helpers used by the organic substructure layout stages sit on a class named `agS5`. The name says nothing about what the class does, so the call sites in the ring/star placement code and the bounds calculations are hard to read and hard to search. The class should get a descriptive name that tells what it is for. No layout result should change.

The ring placement code works out node sizes and chunk radii through static helpers on `agS5`. It calls `QgSm` for the size of the center node, the first node of each substructure and the first remaining node when the column count is recomputed, and `SgSA` for the actual radius of a chunk. Other stages call the same class too: the left/right bounds calculations use `QgSm`, and the star stage setup uses `VgSL`, `hgS3` and `egSY`. Nothing is wrong with the behaviour. The problem is that `agS5` is opaque, so a reader cannot tell from a call site that these are organic-substructure helpers. Giving the class the name `OrganicSubstructureHelpers` fixes that.

I could add a descriptive wrapper type and leave `agS5` in place. That would leave two names for the same thing, so I would rather rename the class and update every reference. The method names stay as they are for now, because renaming them is a separate and larger job. Every caller has to be updated together, including files I am not touching directly, and I still need to search the whole project for leftover `agS5` uses. A test should confirm that the ring radii, the yOfCurrent values and the column counts (with the floor of 5) come out exactly as before.